The quality-model code still depends on the GeoAPI geometry interfaces, which newer NetTopologySuite no longer uses. We want to drop that dependency and build against NetTopologySuite's own geometry types. In the statistical-region check for parcels, the registration-unit id must still be resolved through the parcel's precinct or sheet location, so the check keeps working after the switch.

Across the project, geometry is typed with GeoAPI's IGeometry and the GeoAPI usings. With NetTopologySuite's concrete Geometry and Envelope in NetTopologySuite.Geometries, those usings become stale or break the build. This file already imports NetTopologySuite.Geometries, so I only drop the GeoAPI.Geometries using. The GML_Tools.EGB_Tools using also looks unneeded, so I remove it as well. If anything here still relies on it, the compiler will say so. Other files need the same treatment: swap IGeometry for Geometry and adjust the Envelope alias.

In the parcel loop, when IdRejonuStatystycznego is set, the code fills idjednostkierejstaw from LokalizacjaDzialki2.LokalizacjaObrebu or from LokalizacjaDzialki1.LokalizacjaArkusza.LokalizacjaObrebu. It pattern-matches that object as EGB_ObrebEwidencyjny and reads IdJednostkiEwid. I change both patterns to EGB_JednostkaEwidencyjna. My reading is that this type is what carries IdJednostkiEwid here, though I still need to check the declared type of LokalizacjaObrebu in the updated library. If the pattern does not match, the id stays empty and the later comparison works on an empty string. A test should give a parcel both ways, through a precinct and through a sheet, and confirm that the id is filled. It should also give a parcel with neither location and confirm the empty fallback.